The home page view model hard-codes several magic strings: the AcquireX and GatesHead study names, the "GhCard" window name (used both to name the dialog and to find it later), the sequence setup application id "32839", and the module name and command used to open the GhCard target application. The same values are probably defined elsewhere in the HomePage project, so these copies can silently drift. The class should use the project's shared definitions for these values, with no change in behaviour, so that a rename happens in one place.

Today GetCurrentStudyName starts from the literal "AcquireX" and switches to "GatesHead" when the application id is "32843", "32844" or "32845". The GhCard dialog is created with Name = "GhCard". The check for an open GhCard window looks for a window with that same literal name. The launch path compares the id against "32839" to route to OpenSequenceSetupView. The GhCard callback calls InvokeModuleCommand with "GhCardViewModel" and "OpenGhCardTargetApplication". The problem is duplication, not a wrong value. The window name in particular is written twice in this class, and if one copy changes the open-window check stops matching without any error.

I plan to import the HomePage constants namespace and point each literal at its shared definition: ViewTemplates for the two study names, WindowNames.GhCard for both the dialog name and the lookup, HomePageConstants.SequenceSetupId for the sequence setup id, and ViewNames plus HomePageConstants for the module command. I could add private constants inside this class instead, but that would create yet another copy beside the shared ones. I am leaving the three GatesHead application ids as literals for now, since I know of no shared name for them.

The risk is a quiet behaviour change if a shared value differs from the literal it replaces. The module target is the one to check most carefully. The current string is "GhCardViewModel", but I would use ViewNames.GhCardView, and its value needs a look to confirm it is the name the module command is registered under. If it is not, the GhCard target application would simply not open. I also need to confirm that ViewTemplates.AcquireX and ViewTemplates.GatesHead match the study names the AcquireX view expects, including the capital H in "GatesHead". The rest of the logic is untouched, including the branch that returns true when Application.Current is null.

Tests should pin the values rather than the identifiers. GetCurrentStudyName should give the AcquireX name for an ordinary id and the GatesHead name for each of 32843, 32844 and 32845. A GhCard dialog opened through the dialog service should be found by the open-window check. The sequence setup id should still route to OpenSequenceSetupView, and the module command should be invoked with the same module and command strings as before.